When a report is filtered by an end document date (Document_DateTo), documents dated late on that final day, from 23:24 onward, are left out. The end date should include the whole day so that every document on it shows up in the results.

In two places in this controller, the Document_DateTo filter value is turned into a DateTime through GlobalFunctions.ConvertPersianDateTime with the arguments 23, 23, 59, 996. Read as hour, minute, second and millisecond, that gives an upper bound of 23:23:59.996. A document timestamped any later on the chosen day falls outside the range. The value is clearly meant to be end of day, and the repeated 23 looks like a typo where 59 was meant for the minutes.

The fix is to pass 59 as the minute in both places. I keep the 996 milliseconds, probably because it stays within SQL datetime precision, and I do not rewrite the bound as start of the next day, since that would change how the comparison works further down. A test should check that a document at 23:59 on the To date is included and that one at 00:00 the next day is not. I should also look for other callers of ConvertPersianDateTime that might carry the same mistake.